The ExpressionBox control pulls in the HMI and Database namespaces directly just to validate tag expressions. That ties a reusable WPF control to application layers. Tag-expression validation should be supplied by the host application instead, so the control no longer depends on those projects.

Today ExpressionBox has using directives for HMI and Database. This is probably because its validation path reaches into those layers to check tag expressions, for example the MTV item handling. That couples the control to application assemblies. The file already has a hook of this kind, AditionalValidateExpressionHandler, where a caller appends errors to a StringBuilder by ref. So I'll add a parallel delegate, ValidateTagExpressionHandler, taking the data context, the code, an isMTVItem flag, the errors builder by ref, and an extra bool. I'll drop the two using directives. The editors dialog goes the same way, declaring its own ValidateCodeHandler beside ValidateCodeEvent.

Whatever in the class body still calls into HMI or Database has to be rerouted through an event or property of the new delegate type. The host then has to subscribe. I still need to check every call site for that. When nothing is subscribed, validation should add no tag errors rather than throw. A test should pin that down, and also that errors from a subscribed handler show up through IDataErrorInfo.